The ECF UI's dependency container resolves the SPED/ECF repositories but has nothing registered for the new Bloco I work of EFD-Contribuições. That work covers the I100/I200/I300 record repositories, the Bloco I contract-account configurations, and the source that reads accounting-entry lines with their PIS/COFINS CSTs for F550. Any service that asks for these fails to resolve at runtime. The container needs to supply them so that automatic Bloco I generation works from the ECF UI.

The kernel setup method binds each domain interface to its concrete class and then returns the kernel. Bindings exist for the plan-of-accounts link, the accounting-movement repository and the standard-history repository. Nothing is bound for the Bloco I record interfaces, the Bloco I contract-account configuration interface, or the F550 accounting-entry line source. Services that depend on them probably get their interfaces through constructor injection. If so, activation fails as soon as something in the UI requests them.

I'll add the bindings in the same style, next to the last existing ones and before the return. ITodosOsLcmsF550 goes to TodosOsLcmsF550. ITodasAsConfiguracoesContaContabilBlocoI, ITodosOsRegistrosI100, ITodosOsRegistrosI200 and ITodosOsRegistrosI300 go to their counterparts in TaxOne.Infra.EFDContribuicoes.Repositorios.BlocoI. Those repositories take IControleDeTransacao and IEmpresaDoSapConectada in their constructors, so I need to check that both are already resolvable in this kernel. The short ITodosOsLcmsF550 name also needs its namespace, GaldeZa.Dominio.Sbo.LancamentosContabeis, available in this file. Otherwise I should write it fully qualified like the others.

All of these use the default transient scope, the same as the existing bindings. The I100 repository assigns the database identity to each record so the I200s can carry it. That only works if the I100, I200 and I300 repositories share the same transaction control, which makes the lifetime of IControleDeTransacao worth a look. A useful test builds the kernel and resolves each of the five interfaces, checking that the concrete type is the expected one and that no activation exception is thrown.